After an SX-series scan stops early or fails, the driver behaves oddly. Listeners of the scan-complete notification get no error even when the scan failed. Scan estimates stay frozen at the in-scan value once the scan is stopped. The output file path is also built by naive string joining. Stopped or failed scans should report their error and give fresh estimates.

Right now the completion handler calls base.FireScanComplete() with no arguments after its switch on the end state, even though the class tracks an _exception. Anything that hooks scan completion therefore can't tell a clean finish from a failure. I'll pass _exception through. That relies on the base class having an overload that takes an exception. I still need to check that it exists and that a null value means success. In the estimate getter, the cached LatestScanEstimate is returned whenever ScanningState isn't Idle, and that includes Stopped. So after a stop, callers keep getting the old estimate, and their frame and resolution arguments are ignored. I'll treat Stopped like Idle there.

When creating the writer, _scanPath + "\\" + _scanName doubles the separator if the path already ends with one, so I'll switch to Path.Combine. Tests should cover three things: the completion event carries the exception on failure, the estimate after a stop reflects new arguments, and the path comes out right with and without a trailing separator.